The Register attributes on the Jsoner and request-queue interface bindings give their invoker handlers with an assembly suffix of ", IxtaTro", which is not the name of the assembly we ship. The suffix should name the real assembly, Com.Nirvana.Tools, so the runtime can resolve the invokers when Java implementations are wrapped.

On IJsonerTag, the IsExcluded getter and KeyName carry Register attributes. Their third argument has the form "Handler:InvokerType, Assembly", and the assembly part is currently "IxtaTro". The logger binding's doc comment notes that this suffix names the assembly holding the invoker, so a wrong name breaks the lookup. It is unclear why the name is IxtaTro. Renaming the assembly to IxtaTro instead would be worse, because the namespaces and the sibling logger binding (moving from TalriLor to Com.Nirvana.Tools.Logger) point to Com.Nirvana.Tools as the intended assembly name.

I only change the suffix. The handler names, JNI signatures and invoker type names stay as they are. The same fix is needed in IJsoner, ITimeoutCallable and IResponse. I should also search the whole project for any leftover "IxtaTro" strings, and check that the project's assembly name really is Com.Nirvana.Tools. A test should wrap a Java JsonerTag implementation and call IsExcluded and KeyName, confirming the handler resolves without a type-load failure.